The node-definition symbol interface, INodeDefinitionSymbol, still relies on default interface member bodies for OpenEditorAction and FavorInNodeBrowser. The .NET Framework 4.8 build has no support for those. The symbols code needs to build for net48 as well. Behaviour must stay the same: editor actions still default to none, and node-browser favouring still uses the same rule.

Today INodeDefinitionSymbol gives OpenEditorAction a default body that returns null. It also gives FavorInNodeBrowser a default body: it is true only when ParentCategory.Category is Primitive and Smell is SymbolSmell.None. Implementers that leave these out depend on the runtime supplying the bodies, and net48 cannot do that. The two members need different handling.

OpenEditorAction is a real extension point, so I make it a plain get-only member. The null default moves into a static INodeDefinitionSymbolDefaults.OpenEditorAction. Every implementer that had no member of its own forwards to it with an explicit interface implementation. OperationDefinitionSymbol and BaseLifting need this, and probably other implementers do too, so the whole solution must be checked for compile errors. This matches the ISymbolDefaults and ICategorizableSymbolDefaults forwarding already in use, so the default stays defined in one place.

FavorInNodeBrowser is pure computation over other members. I turn it into an extension property in NodeDefinitionExtensions, so callers keep writing definition.FavorInNodeBrowser. The risk is an implementer that overrode it. That override would now be silently bypassed, so I need to search for such overrides first. The unused VL.Lang.Utils import can go. Tests should pin down two things. First, OpenEditorAction is still null for implementers that forward to the default. Second, FavorInNodeBrowser is true only for primitive-category, no-smell definitions, and false when either condition fails.